Two helpers in the DCA library crash or misbehave on ordinary input. GetDefaultMacAddress throws when no network interface is up. IP range entries that carry stray spaces, like " 192.168.1.1 ", fail to parse. An agent should keep running and still scan ranges typed or stored with whitespace.

GetDefaultMacAddress picks the physical address of the first interface whose OperationalStatus is Up. It takes FirstOrDefault and then calls ToString on it. When nothing is up, FirstOrDefault returns null, so ToString throws a NullReferenceException. I want a harmless placeholder instead of an exception. The FirstOrDefault overload that takes a default value fits neatly into the chain, so I pass "000000000000". That keeps the same 12-hex-digit shape a caller would otherwise get. I should check that the project's target framework has that overload.

In the range expansion loop, each iprange entry is split on '.' and only a four-part result gets handled. Entries built from lists like "a, b" probably keep a leading or trailing space. The space stays stuck to the first or last octet, which probably makes the later numeric parsing fail. Trimming before splitting handles both ends. A test should feed a padded address and get the clean address back. Other fixes in related files (offline lookup tags, discovery re-entry) travel alongside this one.